When a user calls the admin while the admin is already in an admin-type video call (for example, on air with a live), the "new_call" push is dropped together with every other push. The admin never sees the incoming call, and the caller gets no answer. The admin should see the incoming call and be able to act on it, for example by declining it so the caller's call is hung up. A crash path on the messages refresh, hit when no page is on screen, should also be avoided.

Today the push handler returns early for every push while AgoraConsts.VideoCallType is Admin and AgoraConsts.VideoCallInProgress is set, and it never moves to ProcessingPush. The comment beside it admits that the "new_call" branch only copes with a live admin call once that call has ended. During an ongoing live, a viewer tapping "Chiamaci" rings nobody. I'll exempt "new_call" from that guard only and keep dropping every other push. The comment will change to say the new_call branch closes the live admin call and opens the new one. That behaviour of the branch still needs a look. I'd rather not loosen the guard wholesale, because other pushes arriving mid-call could pull pages out from under the call.

There's a separate weak spot in the messages branch. PageOnScreen.GetType() is called without a null check, and PageOnScreen comes from GetPageOnScreen(), which can probably return null when nothing is on screen. I'll guard it with a null check so a messages push doesn't throw.

For the test, the existing live scenario is a good place. The host must be marked DisponibileChiamate so the viewer can call during the live. After logging in, the viewer taps Chiamaci and sees "Stai chiamando Giulia Bianchi". The test takes the call id from the host's VideoCalls and pushes new_call to the host, which must show "Mario Rossi ti sta chiamando". Tapping Rifiuta must bring that call's Stato to "annullata" on the viewer's side. The viewer should then get back to its menu and carry on with the room flow. I'll also assert the host's menu header at the start, so the test doesn't depend on where login lands.